Stored end times and box claim times are written and read back with the device's regional date format. If a player changes region between sessions, the saved string is misread or fails to parse. Countdowns and box timers should survive a region change unchanged.

In InitPanelLogic the countdown reads the string under _endKey and calls DateTime.TryParse with the current culture. It shows mm:ss while the parsed end time is still in the future. Anything that doesn't parse becomes TimeSpan.Zero, so the label goes blank and counting stops. The writers of these end times, such as the Gold1000 and Gem5 CD end times in PGIAPManager and the daily box last-claim times, will now write with the invariant culture. The reader has to match them. Otherwise a day/month-swapped string like one read under en-GB parses to the wrong date, or doesn't parse at all. I'm keeping TryParse rather than switching to Parse so that a missing or malformed value still means no countdown instead of an exception. I'm only adding CultureInfo.InvariantCulture and DateTimeStyles.None.

A value saved before this change in a non-invariant format may still misparse once. That is probably acceptable for a two-minute cooldown. The daily box classes get the same treatment in both ToString and Parse. A test should store an invariant string, switch CurrentCulture to en-GB, restart, and assert that there are no exceptions and the timers read the same.